The game's load and update code is full of throwaway variables. Loop variables are copied into `temp`, `m_enemy`, `m_monster` or `m_build` before use, and the bus start position goes through two single-use ints, `first` and `second`. Related helpers elsewhere compute values that nothing reads or return through needless locals. This noise makes the collision, damage and spawning logic hard to follow and easy to misread. I want the code tidied so each loop uses its own variable directly and dead locals are gone. Gameplay must behave exactly as it does now.

Right now every spawning loop over `MapManager.getEnemyPos()`, `MapManager.pickupList()` and `MapManager.getBuildingPos()` declares a `Vector2 temp`, assigns `i` to it and then passes `temp` to the `Police`, `beer` or `building` constructor. `Vector2` is a value type, so passing `i` directly hands the constructor the same copy. The bus is placed with `new Vector2(first, second) * 500`, and `first` and `second` are fixed at 2 and 7. The comment above it already explains the (2, 7) grid step, so the literals say as much as the named ints do.

In the update path, the bullet-versus-enemy loop aliases `enemy` as `m_enemy`. The enemy-versus-building-and-player loop aliases `p` as `m_monster` and `b` as `m_build`. The dead-enemy count and the player-versus-building loop do the same. Each alias is assigned once and never reassigned, so it is just a second name for the loop variable. I will use `enemy`, `p` and `b` directly. The logic stays the same: damage of 5 on a bullet hit, the `Bump` pairs between enemy and player, the one-health-per-frame drain on contact, and the laser branch that adds an `ElictricOrb`, deals 50 damage and calls `Freeze`.

The one thing to check is whether removing the alias could change meaning. If `Police` or `building` were structs, calling `Bump` or `HP.Damage` on a copied alias would already lose the mutation. Calling those methods on the foreach variable itself also works on a copy, so the result would be the same either way. They are probably classes, which makes the two forms identical. I also considered keeping the aliases but giving them clearer names. That would still leave two names for one object, though, and the loop variable names are already fine.

Some lines in nearby files have the same problem and should be cleaned in the same pass. A `Vector2 forward` from `MathPhisics.AngleToDirectionVector` is computed during content loading and never used. `AngleToDirectionVector` and `AngleBetweenTwoPoints2D` return through one-shot locals. The node search copies `target` into `Target` before using it in the loop condition and the predecessor walk-back, and `getNodePos` returns through a temp. `ParticleSystem` computes `positionFromOrigin` and `distance` three times, reads `positionFromOrigin` only to compute `distance`, and never reads `distance`. The force accumulator copies each loop `Force` into `tmpForce`. None of these feed anything else, so removing them is pure simplification, and the result probably builds with fewer unused-variable warnings.

Edge cases are few. `MapManager` enumeration order is untouched, so enemy, beer and building lists fill in the same order. The `ListOfEnemies` loop never modifies the list itself, so dropping the alias adds no collection-modification risk. Order of operations inside each collision block is kept, including `Player.Bump(p.position)` running after `p.Bump(Player.position)`.

Tests should pin down behaviour, not structure. Loading should create one `Police`, `beer` and `building` per position MapManager reports, at those exact positions. The first bus should start at (1000, 3500). A bullet overlapping an enemy should cost that enemy 5 HP and kill the bullet. Enemy-player overlap should cost the player 1 health per frame. A fresh left press on an enemy with `heatBar.canFire` should deal 50 damage and freeze it. A pathfinding search should return the same first step as before.